Across the odxLib element classes, the ID, OID and SHORT_NAME setters (and some others like TYPE) cast the result of WhitespaceUtils.Collapse/Preserve to string. The casts are redundant noise repeated in many files. They should go, while the stored values and whitespace behaviour stay exactly as they are now.

Each setter passes the incoming value through WhitespaceUtils.Collapse (for ID) or WhitespaceUtils.Preserve (for OID, SHORT_NAME and similar) and then casts the result with (string) before assigning it back to value and the backing field. Some files write the fully qualified LiquidTechnologies.Runtime.WhitespaceUtils form, and some wrap the call in extra parentheses. The casts only compile away cleanly if these helpers already return string, which I expect they do. Before relying on that, I still need to check their signatures. If either one returns object, dropping the cast breaks the build.

I'm removing the casts in place rather than restructuring the setters. The null checks on OID, the early returns and the comments stay as they are, so Collapse still turns "  A\t\tB " into "A B" and Preserve keeps text verbatim. Where a call is wrapped in extra parentheses, I only drop the cast and leave the rest alone. The same edit has to reach every generated class that uses this pattern. A test should confirm that collapsed IDs, preserved SHORT_NAME whitespace and null OID all behave exactly as before.